The launcher's code refers to the shared input enums under clashing spellings. The capture dialog uses lowercase member names such as none, gamepad, stickToButton and up. The settings window uses all-caps names such as NONE, BUTTON and BIG_BUTTON. Both cannot match the same InputFunctions definitions, so the launcher does not build cleanly, and the new automated launcher tests cannot compile against it. I want every input enum to use one consistent PascalCase style throughout the launcher. Capturing and displaying gamepad and DirectInput bindings must behave exactly as it does now.

This dialog records a single binding. For XInput it polls the gamepad state in a fixed order: face and shoulder buttons first, then stick clicks, Back, Start and BigButton. After those come thumbstick deflections past 0.35 in either direction, triggers past 0.35, and finally the D-pad. It fills xInputEntry from the first match and closes once buttonType is no longer the "none" value. For DirectInput it runs three loops, over buttons, axes and POV switches. They share the condition that directInputEntry.buttonType is still "none", so a button match wins over an axis, and an axis wins over a hat. The POV angle is mapped onto four ranges that overlap by two degrees at each diagonal, and the first branch that matches wins.

The problem is naming, not logic. This file writes ButtonType.gamepad, ButtonType.none, StickIndex.left, DPadDirection.up and DIButtonType.axisToButton. The settings window writes ButtonType.NONE, ButtonType.BUTTON, ButtonEnum.BACK and ButtonEnum.BIG_BUTTON for the same enums. Whichever spelling InputFunctions actually declares, one of these files cannot compile. I want to settle on a single spelling that every caller uses.

I am choosing PascalCase. The dialog already uses that style for ButtonEnum.A, LeftShoulder and BigButton, and it matches the XNA types it reads, such as ButtonState.Pressed. I am also shortening the type names to say what kind of source a binding comes from. gamepad becomes Button, stickToButton becomes Stick, triggerToButton becomes Trigger and dPadToButton becomes DPad. For DirectInput, button becomes Button, axisToButton becomes Axis and switchPOVToButton becomes SwitchPOV. I am not keeping the old names as aliases with the same values. The settings window switches over these enums, and two case labels with the same constant value would fail to compile. Aliases would also leave the naming split in place.

Nothing about behaviour may move. The 0.35 thresholds and their strict comparisons stay as they are, and so do the order of the else-if chain and the loop priorities. The POV ranges, including the diagonal overlaps, stay untouched. The ButtonConfig and DIButtonConfig constructor argument order stays the same, and Release is still called before Close on the DirectInput path. The default values of xInputEntry and directInputEntry in the field declarations must switch to the new None members, or the close check would compare against a different sentinel. I still need to check whether any of these enums are written to or read from config.xml by name. If they are, renaming members would change the file format and break existing saved bindings, and I would have to handle that separately.

The rename also reaches the InputFunctions enum declarations themselves, every switch in the settings window that turns a binding into display text, and any other code that builds or compares these configs. The settings window is being adjusted for Mono anyway, with the SlimDX usings dropped and the credits font set as a selection font, so those edits can go in together with this one.

Tests should pin down the captured result rather than the names. A pressed face button should produce a Button entry with the right ButtonEnum. A stick pushed past 0.35 should produce a Stick entry with the matching index, axis and sign. A trigger past 0.35 should map to the correct side. A POV angle of 45 should still come out as Up, because the first branch wins. On DirectInput, a button held while an axis is also deflected should still record the button.